The TINYLib interop definitions are incomplete, and code written against the HID control does not compile. Callers such as the ASP.NET sample's show() method declare and cast to TINYLib.Tiny. There is no such type today. The control's properties cannot be reached from .NET: error code, serial number, special ID, data partition, user counts, counter and timer. Its disconnect notifications cannot be subscribed to either. I want the interop library to expose the control's full property and event surface, plus the usual coclass interfaces for both controls. Then the samples build and the control can be used from managed code.

Right now `TinyClass` and the `_DTiny` dispinterface start their members at dispatch ID 17 with `NextTinyHID`. `TinyClass` also has `AboutBox`. Nothing covers dispatch IDs 1 through 13, so properties like `TinyErrCode`, `SerialNumber`, `DataPartition`, `Counter` and `Timer` have no managed declaration. The two events, `TinyDisconnect` and `TinyHIDDidconnect`, are not exposed on the class either. The namespace also has no `Tiny` or `TinyPlusCtrl` interface. The sample's show() method names `TINYLib.Tiny` directly, so it cannot build until that type exists.

I'll declare the missing properties on both `_DTiny` and `TinyClass`, as extern members on `TinyClass`. Each gets the same `DispId` on the property and on each accessor, and uses `InternalCall | PreserveSig` like the existing members. Strings are marshalled as BStr on the return for getters and on the parameter for setters. `Initialize`, `UserPassWord`, `ShowTinyInfo`, `ServerIP` and `NetWorkINIT` are write-only. `TinyErrCode`, `SerialNumber`, `SpecialID`, `NTUserMax` and `NTUser` are read-only. `DataPartition`, `Counter` and `Timer` are read-write. These accessor shapes and the IDs 1 to 13 must match the control's type library exactly, because a mismatch fails at call time rather than at compile time. I'll check each one against the type library rather than trusting the names.

For the `Tiny` type, I'll follow the standard interop pattern. It is a `ComImport` interface marked `[CoClass(typeof(TinyClass))]` that inherits `_DTiny` and `_DTinyEvents_Event`, so `new Tiny()` and casts work and events are available through the interface. `TinyPlusCtrl` gets the same treatment over `ITinyPlusCtrl` with `TinyPlusCtrlClass`. I could avoid all of this by having the sample bind late with `dynamic` or `InvokeMember`. That would lose compile-time checking, and every other consumer would have to do the same. Completing the typed surface is the better fix.

For events, `_DTinyEvents_Event` carries `ComEventInterface(typeof(_DTinyEvents), typeof(_DTinyEvents_EventProvider))` and is hidden and not COM-visible, as these sink interfaces usually are. The provider is a partial class. I'll add explicit implementations of the two interface events that forward to `add_TinyDisconnect`/`remove_TinyDisconnect` and the HID equivalents. Those helper methods probably live in the provider's other part, but I still need to confirm they exist with matching delegate types. I also need to confirm the provider actually declares that it implements `_DTinyEvents_Event`, or the explicit implementations won't compile. `TinyClass` then declares both events as extern virtual members.

The sample also changes. It creates the instance from the CLSID and casts to `TINYLib.Tiny`, and I'll switch it from `Marshal.GetTypeFromCLSID` to `Type.GetTypeFromCLSID`. That cast depends on the COM object answering QueryInterface for the `Tiny` interface GUID. That behaviour needs checking against the real control, since the cast fails at runtime rather than at build time if it doesn't. The existing `TPLUS_*` enum values and the members from dispatch ID 17 onward stay as they are.

Tests should pin down the following:
- Each new property on `_DTiny` and `TinyClass` carries the expected `DispIdAttribute` and accessor set.
- `Tiny` has a `CoClassAttribute` pointing at `TinyClass`, and `TinyPlusCtrl` at `TinyPlusCtrlClass`.
- `_DTinyEvents_Event` has the `ComEventInterface` pairing described above.
- The sample project compiles.

With the control installed, an integration check should read `TinyErrCode` after `FirstTinyHID` and confirm that subscribing to `TinyDisconnect` through the `Tiny` interface goes through the provider without throwing.